The UI tests that drive modal dialogs find them by looking through every open form in the application. When several tests run side by side, or one leaves a dialog open, a test can pick up, click on or close a form that belongs to another test's thread. That makes the tests flaky and can break a neighbour on timeout. Each test should see and act only on the modal dialogs on its own thread.

Right now the helpers search `Application.OpenForms` for modal forms or for a given dialog type. That collection spans the whole process. The timeout branch in `DriveDialogs` closes every modal form it finds, and the step lambdas pick the first `AnnouncementEditor`, `AnnouncementConfigForm`, `RTTForm` or `TSScenarioCatalogForm` from anywhere. With tests on separate UI threads, a lookup can hit a form owned by another thread. Setting fields, calling `PerformClick` or `Close` on it from the wrong thread is a cross-thread call, and it also interferes with that other test. The "any other modal open" check in the broadcast test can also stall because of a stranger's dialog.

I'll add one shared helper that filters `Application.OpenForms` to forms where `InvokeRequired` is false and `Modal` is true, meaning forms made on the calling thread. Every lookup in this file and in the other test file will go through it. Filtering by thread seems more robust than tracking forms per test, since a dialog is created on the thread that shows it. The timeout path will close only this thread's dialogs. It will also stop calling `timer.Stop()`, so the timer keeps ticking after the deadline and closes any dialog that comes up later. One edge case: after `OwnDialogs` keeps only modal forms, a type lookup misses a dialog of that type opened non-modally, so any such non-modal use still needs a look. A test should run two dialog-driving tests at once and check that each closes only its own forms.